Each click that grows or shrinks the border on the PACS image viewer makes a new resized bitmap. The one it replaces is never released, so repeated clicking steadily leaks GDI+ memory. Any copy that is no longer in use should be freed, and the original image must stay intact.

When borderSize is nonzero and the resulting size is positive, the handler creates tmp, draws _current into it at the new size and assigns tmp to _current. The bitmap that _current held before is simply dropped. Bitmaps hold unmanaged memory, so the finalizer frees them late, if at all, and the leak piles up. When borderSize is 0, _current is reset to _original. A resized copy that was current until then is also dropped.

I'll keep the old _current in a local before the branch runs. After the new bitmap exists, I dispose the old one, but only if it is no longer current and is not _original. The _original check matters because the reset path and the first resize both start from it. The equality check covers the case where the size would go non-positive, because then _current is left as it is. Disposal comes after DrawImage, so drawing from the old bitmap still works. I still need to check whether Util.DrawImageWithBorder returns a new image and whether the image it replaces on _pictureBox leaks in the same way. A test should click grow and shrink many times and reset to zero, and then check that _original is still usable and that old copies get disposed.